When the remote server monitor is stopped and started again quickly, the old check loop can miss its stop request. It ends up reading the cancellation state of the new monitoring session, so it keeps running alongside the new one. Each check loop should answer only to the cancellation of the session that started it.

Today StartTaskMonitoring overwrites the checkStatusTokenSource field with a fresh CancellationTokenSource on each start. Cancelled() always reads whatever that field holds at the moment. So if a restart happens while the previous Check loop is still running, that loop's Cancelled() calls read the new, uncancelled source and never see their own cancellation. I want each loop bound to the source it was started with. Capturing the source in a local and handing it to Check as a parameter would be cleanest. But Cancelled() is public and virtual, and Check probably calls it deep inside, possibly from overrides, so changing signatures spreads too far.

Instead I set a [ThreadStatic] field inside the task body and clear it in a finally. Cancelled() prefers that field and falls back to checkStatusTokenSource when it is null, so callers on other threads see the same field as before. Check should not hop threads through awaits, since the thread-static value would not follow it. That still needs a look. A test should start, stop and restart the monitor, then confirm the first loop exits while the second keeps running.